When collecting a 1688 offer page that has no gallery images, the tool should tell the user "无相关数据" (no related data). Parsing such a page is a valid outcome, not a failure, and the parser's unit test should reflect that.

Right now `fy1688.nr` returns `pub.fie_ddr.Length > 0`. That ties "the page was parsed" to "images were found", so a page that parses fine but has no gallery looks like a parse failure. The caller already checks `pub.fie_ddr.Length < 1` on its own and sets `int100` there. I am changing that value from 1 to 0, which probably sends the flow to the "无相关数据" message. So the emptiness decision belongs with the caller, and `nr` should just return true once it has filled `fie_ddr` and `fie_name`.

This means the existing test that feeds `nr` a page with only a cms logo has to expect `true`. It should still assert that `pub.fie_ddr` is empty, which proves the logo image is still filtered out. A UI-level test should check that clicking collect on a gallery-less offer page makes the UI say exactly "无相关数据" and nothing else.